The weekly planner builders in the calendar report code wrap the chosen year in Convert.ToInt32 at every use, even though the form's year value probably already arrives as a whole number. Two of the photo day-calendar builders also name their report variable differently from every sibling method. This clutter makes the near-identical builders harder to compare and suggests a type mismatch that probably does not exist. I want these methods tidied so the year is used as it is and the naming matches across builders. Every generated calendar must stay exactly the same.

Right now each weekly planner builder (CreateKalender_7, _50, _51, _52, _53, _54 and _55) reads _frm.JahrValue in two places. It reads it once to get the week count from KalenderProcs.GetJahresWochen and once per iteration to build each RecordWochenPlaner. Each time the value goes through Convert.ToInt32. The loop runs i from 1 while i < iCount + 1 and stores each record at tab[i - 1], so week w lands at index w - 1 and the array is filled exactly. Two photo day-calendar builders create their report into a local called rep2, assign it to _report and set DataSource to tab. Every other builder in the file calls that local rep.

The conversions add nothing if JahrValue is already an int. Convert.ToInt32 on an int returns the same value. Each call also tells the reader that the year might be a string or an object, which is probably not true. The rep2 name hints that a first report exists somewhere in those methods. None does, so the name is just noise that breaks the pattern the other builders follow. This belongs with the same kind of tidy-up going on in neighbouring files, such as dropping redundant casts and unused locals and replacing one-letter names with descriptive ones.

Before dropping the conversion I need to confirm how JahrValue is declared on the form. The calls only compile without the conversion if it is an int, or a type that converts implicitly to int, matching what GetJahresWochen and the RecordWochenPlaner constructor expect. If it were a string, decimal or object, removing Convert.ToInt32 would break the build or change how values are parsed, and this would no longer be a cleanup. I could cache the year in a local at the top of each method, but that changes each method's shape more than needed. A plain property read is cheap, so I will just pass the property directly. I am also not pulling the seven nearly identical loops into a shared helper here. That is a bigger refactor and would mix a structural change with a cosmetic one.

For the rename, the risk is a clash. If either photo method already declares a rep somewhere in the same scope, renaming rep2 would not compile. I need to check the code above the constructor call in both try blocks, where tab is filled, to be sure the name is free. Both the assignment to _report and the DataSource line have to follow the rename. The catch blocks are not involved.

The edge cases mostly stay as they are. The loop bounds and the tab[i - 1] indexing do not change, so a year with 53 weeks still fills indexes 0 to 52 with no week-0 record and no write past the end. Each report still receives the same constructor arguments, including the design colours and transparency for the Design layouts, so the output depends only on the year value, which is unchanged.

A test should pin down that, for a year with 52 weeks and a year with 53 weeks, each weekly builder produces an array whose length equals GetJahresWochen for that year. Element k should carry that year and week k + 1, and the report's DataSource should be that array. For the two photo builders, the test should check that _report ends up as the expected report type with tab as its DataSource, as before.